Editing a training plan misbehaves in several ways. Cancel on the exercise form or on a new minute leaves the half-made exercise or minute in the plan. An exercise added while editing the first minute lands in the last one. The exercise type chosen on the form is never stored, and editing an exercise wipes its other settings. Finish crashes on a training whose only exercise was deleted. A first start saves the language of the device's formats instead of its display language. Each of these should behave as the user expects, and tests should cover them.

Today ExerciseViewModel, when it opens for a new exercise, appends it at once to train.Contracts.Last().Exercises. That works only in the add flow, where ExercisesListViewModel has just appended a new contract that shares its Exercise list. When I edit the first minute and tap Add, the new exercise goes into whatever contract is last. I want the list page to pass its own list in, with the last contract kept as the fallback, so the exercise joins the minute being edited.

Cancel is the second problem. Because the exercise joins its contract before OnSave runs, cancelling the form leaves it in place. Likewise, ExercisesListViewModel appends a new contract in its constructor, and its OnCancel only pops the page. A new exercise has no Id until OnSave, so the form's cancel can remove an exercise whose Id is Guid.Empty from every contract. The list page can remember the exercises it had when it opened and the contract it created. On cancel it removes anything added since and takes out that new contract. I prefer this to deferring the append until save, because the list page rebuilds its ObservableCollection from the shared list when the form disappears, and that flow relies on the append happening early.

OnSave also replaces Exercise.ExerciseType with a fresh object and never writes the selected type. An edited exercise therefore loses its duration, and no exercise ever gets the type the user picked. ExerciseTypeList is ordered pull-ups, dead hang, pull-up hold, dead hang to, so I map the selected index to ids 1, 0, 2, 3. I only do this when the index is found, and I keep the existing ExerciseType, creating one only if it is missing.

Deleting the only exercise leaves an empty contract, or none at all. Contract.GetNewExerciseVisible reads Exercises.First(), and OnFinish reads Train.Contracts.Last().Exercises.First(). Both throw there. An empty block should show the add button, and Finish should fall through to the closing-hold branch instead of crashing. The countdown timer probably also needs to stop once its page has left the modal stack, so it does not redirect from elsewhere. The language bug is simpler: the first start reads CurrentCulture, the formatting culture, when it should read CurrentUICulture.

Closing the plan editor should also raise PropertyChanged for Train on TrainingViewModel, so the binding refreshes. That code still needs a look.

The tests should pin each of these down. On first start, I remove the saved currentLanguage, set CurrentCulture to es-ES and build an AppShell; the saved language must still be "en". For Finish, I create a training, add one exercise, delete it, go back to ContractsPage and tap Finish; I expect no error and SelectExerciseTypePage. In the editor test, cancelling the form and then the new minute must leave the new contract's exercises empty and the plan at 3 contracts. Adding a new minute with type index 0 must store PullUps. Adding to the first minute must give it two exercises, and cancel must bring it back to one. Re-editing with index 0 must give type id 1 and keep duration 20. Finally, closing the editor must report Train as changed.